The statistics table still shows status columns from the old warning status set: New, Reopened, Suspicious, Confirmed, Fixed, False Alarm and Ignored. The status vocabulary elsewhere now uses Undefined, Reopened, Conflicted, Confirmed, Resolved, False Positive and Won't fix. The table should use the same statuses, in the same grouping: unprocessed statuses first, then confirmed, then the processed outcomes. Its headers and per-category counts should then match what users see and pick in the status filters and markup options. As it stands, the statistics disagree with the rest of the UI.

The statistics tab renders a header row and one row per warning category. The header cells come from localizer.GetLocalizedWarningStatusType for seven statuses, set in groups by the "group-ending" CSS class. The first group is New, Reopened and Suspicious. Confirmed stands alone. Fixed, FalseAlarm and Ignored make the last group, followed by the Marked Up and Processed percentage columns. Each category row mirrors the header with BuildCountCell calls. The boolean argument is true for the first four statuses and false for the last three, and the cells carry matching alignment and group-ending classes.

The cause is that the warning status model has moved to a new set of values. The status option arrays in UIConsts now list Undefined, Reopened, Conflicted, Confirmed, Resolved, FalsePositive and Wontfix. The statistics tab still names New, Suspicious, Fixed, FalseAlarm and Ignored, so its columns no longer match the status filter. Those enum members may also no longer exist or be used, which needs checking in the enum itself.

I'll map the old statuses one-to-one onto the new ones by position and meaning. New becomes Undefined, Suspicious becomes Conflicted, Fixed becomes Resolved, FalseAlarm becomes FalsePositive, and Ignored becomes Wontfix. Reopened and Confirmed stay as they are. I'm keeping the seven-column layout, the group boundaries and the true/false split on BuildCountCell rather than reshaping the table, so the styling and the meaning of that flag carry over. I could iterate ViewStatusOptions to build the columns, since it now holds exactly these seven statuses in this order. But the per-column CSS classes and the flag differ by position, and keeping the calls explicit makes the grouping easier to read. I'll keep the explicit calls but make sure their order matches ViewStatusOptions.

Header and row must change in step, or counts land under the wrong heading. I also need to confirm that the statistics data behind BuildCountCell is keyed by the new status values. That data likely comes from the core library, and if it still aggregates under old keys the new columns will show zero. GetMarkedUpPercent and GetProcessedPercent probably classify statuses internally, and they should agree with the flag I pass here: true for Undefined, Reopened, Conflicted and Confirmed, false for Resolved, FalsePositive and Wontfix. The localizer needs entries for Undefined, Conflicted, Resolved, FalsePositive and Wontfix. The removal of the Sarif using in UIConsts suggests the status type is no longer borrowed from there. Any other place still referencing the old members needs a look.

A test should render the tab with a known set of warnings across categories, one or more per new status. It should check that the header lists the seven localized names in order and that each count appears under its matching header. It should also check that the group-ending classes fall on Conflicted, Confirmed and Wontfix. The percentage columns should reflect Resolved, FalsePositive and Wontfix as processed statuses.